The reported-infectious-disease registration list in the resident module does not show the newest records. It caps at 2000 rows, but those rows are not the latest ones, so recent registrations can be missing. The list should show the most recent 2000 entries, newest first, after the user's filters.

The query against Vw_ys_mzcrdj_ybg puts rownum <= 2000 in the same WHERE clause as the filters for department, patient name and the rest, and then appends order by DJID00 desc. Oracle assigns rownum before ORDER BY runs. So the query takes whichever 2000 filtered rows it meets first and sorts only those. With more than 2000 matches, the newest registrations can be dropped. The filters themselves are fine.

I'll wrap the filtered, ordered select as an inline view and apply rownum <= 2000 outside it. The inner WHERE becomes 1=1 so the appended "and ..." fragments still attach, and the closing parenthesis goes on with the ORDER BY. The department filter is appended as "and jzks00=" with no leading space, so it depends on the trailing space after 1=1, which I keep. A window function or FETCH FIRST would also work, but the subquery form runs on any Oracle version. A test with more than 2000 matching rows should show that the highest DJID00 values come back in descending order.